The two lookup methods on SqlRelatedBusinessObjectUpload are misspelled: they start with "Ge" instead of "Get". The names should read correctly and match the Get prefix used elsewhere, so callers are not confused and future searches for them succeed.

The helper in FieldServiceApp.Helpers.Database calls SqlRelatedBusinessObjectUpload through GeRelatedBusinessObjectUploadsByParentRecId when it processes a business object upload's related children. It calls GeRelatedBusinessObjectUploadsByRecId inside UpdateStoredRelatedUpdates. Both queries filter the RelatedBusinessObjectUploadModel table, by ParentBusObRecId and BusObRecId respectively, and order by Id. Their behavior is fine. Only the missing "t" is wrong. I am renaming the methods in the Sqlite class rather than adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same query, and these are public methods inside the app, so there is probably no outside consumer that needs a deprecation path.

The rename has to reach every call site. The two calls in this helper are the ones I know of. A project-wide search for the "Ge" prefix still needs doing to catch any other callers before the build breaks. Nothing changes at runtime, so there is no new behavior for a test to pin down. Compiling cleanly is the real check. Any existing tests that call the old names need the same rename.